Every weapon prefab is built with the plain base attack and no special shot, so weapons that should fire their own attack don't. The legendary weapons also don't glow when firing. The player prefab has no speech bubble for the boss cinematics to use.

Right now the weapon builder gives every weapon's BasicAttackFromWeapon the same settings: strBasicAttackSkillName is "BaseAttackCtrl" and strUsing is empty. Nothing ties a weapon to its own shot, and no glow is hooked up. The player builder ends after the hit collider, so the boss cinematics have no bubble to make the player talk in. I'll look up each weapon name in WeaponAttacks to get its skill name and its "using" string, and fall back to the current defaults when the name has no entry. The out value is null on a miss, so testing shot for null is enough for strUsing. I'll call TolkBubble on the player object, and I still need to check that it builds what the cinematics expect.

For the glow I'll use each weapon's position in WeaponNames and not keep a second list. Any name at or after "moonlightWeapon" gets WeaponGlow2 on its "Weapon_Glow" child. A name missing from WeaponNames gets index -1, so it doesn't glow. Every legendary prefab must have that child, or the Child lookup fails. Tests should pin a mapped weapon's skill and using values, an unmapped weapon's defaults, glow on weapons from moonlightWeapon onward and none before it, and the bubble on the player.